The book tests never check what happens when a voice-over is played while the book is in its non-interactive intro state. Confirm that playing the confirm-clear-page VO on the VO pool at that point produces no sound, so VO can't interrupt the intro sequence unnoticed.

At this point the test has just asserted that the book is NOT_INTERACTIVE, that BtnABCClearIcon is DISABLED and that the BtnSkip label is enabled. After that it waits 12 and checks the order of the "Started"/"Ended" log lines for Letters and Stickers. Nothing checks how audio behaves in this window. If a VO such as _ConfirmClearPageVO were played on "VO_Pool" now, it could overlap the scripted intro, and no test would catch it.

I'll add a direct call to SnChannel.Play with lBook._ConfirmClearPageVO on "VO_Pool" with the flag set to true. Right after, I'll assert that Game.Printed reports no "sound ConfirmClearPageVO on VO_Pool". I'm not sure what the true argument means, so I need to look at SnChannel.Play. The check belongs before the wait, while the state is still non-interactive, so the timing assertions that follow stay the same. I also need to confirm that the sound log string matches the format Game.Printed records, or the assertion will pass whatever the audio does.